Methods called through the proxy return wrong or missing values for out and ref parameters. Ref values never come back, and out values can land in the wrong argument slot. Callers need every by-reference parameter filled in correctly. Reading Timeout also throws before a caller exists, but it should just report no value.

Right now, after `_caller.Call` runs, `Invoke` squeezes `args` down to the parameters whose `ParameterInfo.IsOut` is true. It moves them to the front of the array and passes that count as the out-argument count to `ReturnMessage`. There are two problems with this. First, `IsOut` is false for plain `ref` parameters, so their updated values are thrown away. Second, the proxy reads the returned values back by parameter position, not by their order in a packed list. So as soon as an out parameter follows an ordinary one, its value ends up in the wrong slot. I'll pass the whole `args` array with `args.Length` and let the position-based mapping do its job. That is simpler than fixing the filter to also check `IsByRef`, which would still pack values into the wrong positions.

Separately, the `Timeout` getter dereferences `_caller` without a check, so it fails when no caller is set. I'll have it return null in that case. Tests should cover a method with a leading normal parameter followed by an out and a ref parameter, and check that both come back correct. They should also read `Timeout` with no caller and expect no exception.